Two checks in the test suites no longer belong there: one on where the Pegasus ends up when its position is set after a move, and one on how held cards show after a hide/prepare/show cycle in the play job. They should go, leaving the other assertions as they are.

Today the UI test file builds a bare Pegasus with AddComponent. It calls MoveToPosition(true, Vector3.zero, (2,0,0)) and steps the engine six times at 0.25. It asserts x is 2, then calls SetPosition((0,1,0)), steps once, and asserts the new coordinates. The play job test works the same way. After the credit and server-log checks, it finds the "Cards" object and runs CardUI through HoldCards, HideCards, PrepareCards and TryShowCards. Then it waits for a specific held-card line on screen. Both reach into component internals rather than the flow each suite is meant to cover. I am dropping them rather than rewriting them to fit, because reworking them would still tie the suites to those details.

With the Pegasus test gone, nothing in that file uses Assets.Scripts.Mechanics, so that using goes. The counter test just before it, with its "4" and finished count of 1, stays as it is. In the job test, Assets.Scripts._Views.UIs.Core and UnityEngine lose their only users, so those usings go too. The credit of 1059 and the two GameEnd log lines stay asserted. Both files must still compile, and the remaining assertions should pass unchanged.